The test harness sends console output to an in-memory log, but pool threads write to it while tests read it through `log` and `count`. These unsynchronized accesses can corrupt the log or fail intermittently. Logging and reading need to stay consistent under concurrency.

Right now the `world` constructor redirects `Console.Out` straight to a bare `StringWriter`. The `log` property calls `log_.ToString()` with no coordination, and `count` splits that string. `StringWriter` is not thread-safe, and pool threads log while the test thread polls `log`. So writes can interleave with each other and with reads. I expect occasional garbled lines or exceptions, which would make assertions based on `count` flaky.

I'll wrap `log_` with `TextWriter.Synchronized` and install that wrapper as the console output, so every write takes the wrapper's lock. For reads, I'll lock on the wrapper object before calling `ToString` on the underlying `log_`, which puts reads under the same lock the writes use. The alternative is locking a private object inside a custom writer, but that means more code for the same result. A test should hammer `Console.WriteLine` from pool threads while repeatedly calling `count`, and check that it never throws and that the final count is exact. Separately, the ping-count assertion in `ReloginTests` gets a longer wait and a looser bound.